The constructor that rebuilds a colour table from a saved XML element spells out the type on every value it reads: bool, string, int, Color. The same type is already fixed by the default value passed alongside, so each read says it twice. This makes the loading code noisy and out of step with how the element reader is now meant to be called. The reads should rely on the default value for their type, while saved tables load exactly as before: same fields, same defaults, same enum handling, same custom colour list.

The `ColourTable(XObjectElement)` constructor reads each setting with `Item<T>(name, default)`. The default is always the field's current value, or for enums that value cast to int. So `_isCustomColourTable`, `_name`, `_suggestedIntervalCount` and `_customColourTableIndex` already carry their types. The three enum reads pass `(int)_colourSource`, `(int)_interpolation` and `(int)_modeSelected`, which makes the default an int. The colour reads pass `_minColour`, `_maxColour` and the loop's `colour` local, all Color. The explicit type argument adds nothing. The element reader is probably being reshaped in the other files, so these call sites should just take the type from the default.

My plan is to drop the explicit type argument and change nothing else. The enum reads keep the cast on the default, so they still resolve as int and are then cast back to `ColourTableSource`, `InterpolationType` and `ContourRange.Mode`. I considered moving those casts, but that could change how the reader resolves the stored value, so I'm leaving them alone. `_name` is a typed string field, so even when it holds null the inferred type is still string. In `addToTable`, the loop over `customColourTable.Elements().Count() - 2` and the `"_customColour" + i` key stay as they are. Only the call form changes.

I still need to check how `Item` is now declared on the element type. If it gained non-generic overloads, I must make sure none of these arguments (bool, string, int, Color) now binds to a different overload than before. The other readers of `XObjectElement` elsewhere probably want the same treatment. A test should save a custom table with a non-default name, interpolation, mode, interval count, index, min and max colours and several custom colours, then load it back. It should confirm every field matches. It should also confirm the first `BuiltInTable` member is still reported, since `_builtinTable` is never read.